The editor plugin can stop compiling once the new URP material exporter and its unity material namespace are in the project. Short names such as ESamplerAddressMode, ESamplerFilter and EShaderLanguage can then stop resolving to a single type. The plugin needs to keep building, with the same behaviour as before.

The method that adds a texture and its sampler state for a material channel takes three address modes and a filter mode. It names these parameters by the short names ESamplerAddressMode and ESamplerFilter and depends on the file's using directives to find them. The URP exporter brings in Pelretor.JALNORO.material.unity, and that namespace probably declares types with these same names. So wherever both namespaces are imported, the short names become ambiguous or resolve to the wrong type. The picomatter sampler state expects the picomatter enums.

I write the parameter types out in full, with the global:: prefix, as Pelretor.JALNORO.material.picomatter.ESamplerAddressMode and ESamplerFilter. Removing the using directive would not work because other code in the file still relies on it. A using alias is possible, but the full name makes it clear which type is meant. The evaluation shader writer does the same for EShaderLanguage.HLSL_6_0. I still need to check the other places that use these enums. The test is simple: the editor assembly compiles, and a picomatter export still produces the same sampler settings as before.